When the server thread runs under a culture that uses a comma as the decimal separator, such as German, a cost formula's paper-size factor entered as "1.5" does not keep its value after it is saved. It should be stored as 1.5000 whatever the thread culture, so job costing stays correct on localized servers.

The formula factors arrive as strings like "1.5" in FormulaModel.PaperSize, keyed by lowercase size names such as "a4". They come back from GetFormula as XML elements named like "A4", formatted to four decimals. Under de-DE, a culture-sensitive parse probably treats the point as a group separator or fails, so the stored value changes. The right fix is to parse and format these factors with the invariant culture wherever AddFormulaAction or the job account component handles them. I still need to find which of those does the conversion. Normalizing the input string by swapping separators would be fragile and would break real comma input.

For the test, I change CurrentCulture inside the Local helper. That way the culture change probably stays on that one thread and does not leak into other tests. I add the formula under a unique cost name and read back the A4 element's InnerText. I delete the formula before returning so nothing is left behind. Then I assert the exact text "1.5000", which checks both the parsed value and that the output uses a point as the separator.